When a 1065 return is saved, the Schedule L amounts, the p100 money amounts, the p100 lines 1 through 9, the total fee and the refund all go through a double on their way to the decimal(19,6) columns. Any amount with more significant digits than a double holds, about 15, is silently rounded before it reaches the database, although the column itself has room for 19. These are accounting figures, so the stored value must equal the value entered, digit for digit, across the whole range the column allows.

Right now every money parameter in the 1065 insert except p100_corporate_factor is built as (decimal)(double) of the field, then bound with a DecimalFormat of precision 19 and scale 6. The comments above the Schedule L block say this outright: the value is first reduced to what a double can carry, about 15 significant digits, and only then widened to decimal and padded to six places. The p100 money fields, lines 1 through 9, the total fee and the refund all follow the same pattern, so the loss applies to all of them.

The cause is that intermediate double. Converting decimal to double keeps only about 15 significant digits, and converting back cannot recover what was lost. An amount whose digits before and after the point together run past that limit, which the 19,6 column can still hold, comes out of the round trip as a different number. Nothing signals it; the insert succeeds and the stored figure is just slightly off. For a return, that is the sort of drift that makes totals fail to reconcile.

The fix is to cast each field straight to decimal and drop the double step. The fields probably already hold decimal amounts, and in that case the cast is a no-op that simply fixes the type Param sees. I am keeping the explicit DecimalFormat(19,6) for each parameter rather than passing the bare field and letting its .NET type decide, the way p100_corporate_factor and the amended and c flags are bound. These amounts must keep a fixed precision and scale, and relying on type inference would give up that guarantee. I could also route everything through a shared conversion helper, but a direct cast is the smallest change and matches how the rest of the parameters are written.

On edge cases: if the fields really are decimal, the NaN and infinity cases mentioned in the Schedule L comment no longer arise, because a decimal cannot hold them. If any field turns out to be double or float, a direct cast behaves about the same as before, so the behavior of those fields should be confirmed, not taken for granted. Values that need more than six decimal places, or more digits than precision 19 allows, remain with whatever the DecimalFormat and database layer do with them, and that needs its own look. The comments describing the double-to-decimal conversion, both above Schedule L and above the p100 money fields, no longer match the code and should be rewritten so nobody reintroduces the cast.

The same (decimal)(double) pattern appears in the other writers. The second 1065 insert path, which builds DecimalFormat(0x13, 6), needs the identical edit for the Schedule L fields and the p100 amounts. The K-1 percent and the 106 return's f1_2 through f1_9 and ex_colorado_gain need it as well. Otherwise one save path stores exact values and another still rounds them, which is worse than consistent rounding. Their comments talk about going through double too, and need the same correction.

A test should save a return whose amounts have more significant digits than a double carries but still fit in 19,6, read them back, and check for exact decimal equality on every field touched, both Schedule L and p100. It should also check that ordinary values such as whole-dollar amounts and amounts with two decimal places are stored with scale six and are unchanged. The same checks should run for the K-1 percent and the 106 amounts, so all the insert paths are covered.